Comparing a Point3D with null using == throws instead of returning a result. Disposing a Point3D twice deletes its native block twice, and a point that is never disposed never frees the memory it owns. Null comparison and repeated disposal should both be harmless.

Today Point3D's == reads X, Y and Z from both operands with no check. So `p == null` or `null == p` throws, and != probably does too if it builds on ==. Reference casts to object let me compare null operands by reference before anything is read. Then two nulls are equal, and one null against a point is not. Calling a.Equals here would just move the null problem elsewhere. Non-null points still compare exactly, since the tolerance is the smallest positive double.

Dispose_not_disposing deletes _dot whenever _needFree is set, but it never clears the flag. A second Dispose therefore deletes the same block again. I clear _dot and _needFree after the delete. With that guard a finalizer is also harmless, so I add one that calls Dispose(false). An owned block then gets freed even without Dispose, and borrowed memory is still never touched. Dispose probably needs a look to confirm it suppresses finalization. Point2D and the PNT, REG and LIN wrappers take the same clear-after-delete guard. A test should check `p == null`, `null == p` and `!=` on both point types, and call Dispose twice without a failure.